The generated form code carries casts that do nothing, such as casting NrInw to string when it is already a string and wrapping already-boolean or already-long expressions in (bool) or (long). This clutters the code and hides the real types. Remove these redundant casts without changing behaviour.

Right now the form that binds the inventory number reads tableAMNKaSTra.NrInw through an explicit (string) cast before passing it to SetTextIfDifferent on EdittableAMNKaSTra_NrInw. The same field is cast the same way in the PrepareNrInw calls of the DefKont record. Elsewhere, conditions built from StrEquals and Tak_Nie_P get a (bool) wrap, and the vs_Grupa, vs_PodGrp and vs_StanKoszt ternaries get a (long) wrap. These casts are probably there only because the generator emits them by default. Since NrInw is probably already a string, the cast in this form changes neither type nor value, so dropping it and letting value116 be inferred gives the same string.

I only remove casts where the operand already has the target type. I leave the (long) casts inside the arithmetic and the (decimal) casts on Miesiac and KRST alone, because those may actually convert. One edge case is a null NrInw. Without the cast it still passes through as null, so behaviour there is unchanged. For the long expressions, I should confirm that every ternary branch already yields long, so the assignment still compiles without the outer cast. A test should pin down that the NrInw edit text and the DefKont NrInw query values stay identical, including for an empty inventory number.